On iOS the config file is written to the root of persistentDataPath but read from a "/Raw/" subfolder there, so the saved GuoBaoARconfig.txt is never found after it is written. Reading on iOS should use the same location that writing uses, so saved settings persist.

Right now getConfigFileReadPath has one branch per platform. Android reads persistentDataPath + "/GuoBaoARconfig.txt", but the IPhonePlayer branch adds "/Raw/" in front of the file name. The doc comment above it already says getConfigFielWritePath always writes to the persistentDataPath root. So on iOS the read looks in a folder the writer never uses, and the file written there is never picked up. "/Raw/" looks like it was copied from the StreamingAssets layout, where bundled files really do sit under Raw on iOS. But persistentDataPath has no such subfolder.

The smallest fix is to make the iOS branch match the Android one and the write path, then rewrite the comment to describe how things now work. I could instead make the writer also use "/Raw/", but that would need the directory to be created, and the read path would still differ from Android for no reason. One edge case I should still check is any device that already has a file under persistentDataPath/Raw, which would no longer be read. That seems unlikely, though, since nothing wrote it there. The other platform branches stay as they are. A test on iOS should write the config, then read it back through getConfigFileReadPath, and confirm it finds the same file.